The PhysicalMaterial sample no longer builds against the current IXLAVIK Inventor .NET API. It imports a namespace that no longer exists there and sets the viewing cube's edge style to a value the enum no longer has. The sample should compile again and keep a beveled-corner viewing cube.

This file imports IXLAVIK.Inventor.Base and sets ViewingCube.edgeStyle to SoViewingCube.EdgeStyles.BEVEL. The API it builds against has probably been reorganized. Other samples are moving off the same Base and SbLinear namespaces, Manipulators is becoming Manips, and EdgeStyles values are being renamed, with CUBE becoming FLAT elsewhere. So this file probably breaks on both the using directive and the enum member. Nothing else here seems to depend on Base, so I can drop that using instead of swapping in another namespace. I still need to confirm that by building.

For the edge style, BEVEL was paired with edgeSize 0.5 and a comment about beveled edges and corners that can be clicked. CORNER looks like the renamed equivalent, so I'll use it and leave edgeSize alone. I should check in the enum documentation that CORNER really draws the bevel rather than some other shape. A test only needs to confirm that the sample compiles and the cube still shows clickable beveled edges and corners.